Several identifiers in the codebase are misspelled. Examples are the native mini-program launchers LanchMiniProgWX and LanchMiniProgAL, SightAngleWidtht, OnPlayerChangeSelectdPoi and LoginParamSorue. The misspellings make the code harder to search and read. They should be corrected everywhere, including in log output and in the tests that check it, and behaviour must not change.

In the LBS POI UI, the Alipay branch calls NativeApp's LanchMiniProgAL with the POI's Ali_appid, Ali_Path and an empty string. The WeChat branch calls LanchMiniProgWX with WX_Appid and WX_Path. In NativeApp, both methods log their own name through UILog.Log. The tests assert on that log text, for example "LanchMiniProgWX, id, wx_coffee, param, pages/shop/shop". So renaming the methods is not enough; the log strings have to change too. The tests should then assert the corrected names while keeping the same id and param values. That confirms the wiring is unchanged.

I'm correcting the spellings in place instead of adding correctly named wrappers next to the old ones. Keeping both would leave the typo alive. Every caller has to follow the rename: this UI, MiniProg (which passes psp_wxpath to the Alipay launch as well, and I leave that as it is), LBSPoiManager, CurActivityEvent, MenuController and UIEventBase. The rest of the project still needs a search for leftover old names. That includes prefabs or native bridges that might reference methods by string.